Saving an inventory document wrongly reports that the detail quantities do not add up to the header quantity when they really do, because of tiny floating-point differences (0.1 + 0.2 against 0.3, for example). The check should compare quantities at the configured quantity precision. Two related problems also need fixing. Old InventoryCS rows are sometimes not cleared. The item-existence check can skip rows hidden by a leftover filter.

The balance check adds each dblItemQty into dblQtyTotal and compares it with dblQty using plain double inequality, so binary rounding noise sets sucess to false and shows the mismatch message. The stock steps already round quantities to FrmMain.piDecimalC. So I round both sides with System.Math.Round using piDecimalC and FrmMain.pMRound before comparing, and the check matches what actually gets stored. Tolerance with a fixed epsilon would be a second, inconsistent idea of precision, so I prefer rounding. A test should pin down that 0.1 + 0.2 details pass against a 0.3 header, and that a real difference still fails.

While here, the clearing step decides whether to call aczu.InventoryCS.Clear() from aday.Count. aday is a view, probably filtered, so it can be empty while InventoryCS still holds rows. I check InventoryCS.Rows.Count instead. The later loop walks aday and looks each key up in oItems. If a RowFilter is still active, rows are silently skipped, so I reset aday.RowFilter to empty first. What else reads that filter afterwards still needs a look.